Two standalone facts in the charge tests pin more than the wanted behaviour. One checks that booking a slip (setting `Houston` on its `Waterfee` row) also marks every `ChargeDetails` line of that serial. The other checks which columns of the 收费备注 remark list can be edited. Neither is behaviour we want to commit to. What users care about is narrower: a booked slip opens locked in 收费详情, and pressing Enter on a remark row picks it. The tests should keep exactly those two guarantees and drop the rest, ideally inside the existing flows.

Today `Booked_slip_is_locked_in_收费详情` does two jobs. It sets `Houston` on a charged slip's `Waterfee` row and first asserts that every `ChargeDetails` row with that `Serial` has `Houston` true. Only then does it check the lock: in the detail form, `保存更新` and `beizhu` are disabled, and `EditCell` is refused on `xqTable` and `sfzongjiTab`. The first assertion ties the test to how booking is stored, not to what the user sees. Whether the lines carry their own flag is an implementation choice. The finance tests' `Booking_a_slip_books_its_lines_by_Serial` pins the same thing, so I am dropping that fact together with this one.

`Remark_list_edits_only_the_text_and_Enter_picks` has the same problem. Before it gets to the behaviour that matters, it asserts that `paraName` cannot be edited and that `paraValue` can, then rewrites the value to 租金按季预付. That commits the remark list to one exact editing policy, which is not what I want to guarantee. The part worth keeping is that Enter on a selected row fills `DropBox1` and `Text_sfbz`.

I could keep both facts and just delete the unwanted asserts. But each one builds its own project state (`ChargedSlip`, `OpenCharge(RentedRoom())`) to test one small thing, and the existing tests already reach exactly that state. The remark dropdown test has just cleared the box with `清空备注`, with `box`, `f` and `remarks` in scope. So I can reopen the dropdown and pick 租金说明 by setting `remarks.Table.Position` from `FindRow`. Then I press Enter and expect the unedited stored value 租金按月预付 in `Text_sfbz`. I re-fetch `Forms("收费备注").Controls("Table1")` after `OpenDropDown`, because the popup's table is probably not the same instance across openings. I also position by row rather than clicking, since Enter is the path under test.

For the lock, the detail-save test already has a slip open in `d` right after `保存更新`. I close it, set `Houston` on the `Waterfee` row found by `serial`, and reopen through `OpenDetail(serial)`. I reopen because the lock is probably applied when the form loads, and checking the already-open form would test something else. Then the same three assertions follow. After that the test goes on to `Host.Open(dir)` and checks the persisted `xiaoji` and `beizhu`. Both were saved before the booking, so those checks should not depend on whether the `Houston` change itself is persisted. It is worth a look that reopening the project with a booked slip does not trip anything there.

The finance tests need a matching look. Besides the propagation fact, the empty-query case in the audit tab asserted the 没有需要审核的费用 message. That message belongs to 全部确认进账, not to an empty `btn_chaxun` query, so the assertion is flipped to expect silence.

What the tests should pin after this: a booked slip's detail form blocks saving, remark editing, and cell edits in both tables. Enter on a remark row copies its name and value into the charge form. Nothing about line-level flags or which remark column is editable.